The FFmpeg availability check reports true when only ffmpeg is present. Features that also need ffprobe then fail later and confusingly. The check should report FFmpeg as available only when both the ffmpeg and ffprobe executables can be found, on Windows and on other platforms.

Today `IsAvailable` looks only at `FFmpegPath`. On Windows it checks `File.Exists` on that path. Elsewhere it splits the `PATH` environment variable and looks for the ffmpeg name in any directory. `FFprobePath` is defined right next to it, but nothing checks it. So a setup with ffmpeg but without ffprobe passes the check, and whatever uses ffprobe probably breaks afterwards.

I'll keep the same structure and extend it. On Windows I require both paths to exist. On other platforms I split `PATH` once and require every executable, ffmpeg and ffprobe, to be found in some directory. The two can sit in different directories, which is fine. An empty or missing `PATH` still gives false. Callers that gate on this may now hide FFmpeg features in more setups. That is intended, but the user-facing message about what is missing still needs a look. A test should cover ffmpeg present with ffprobe absent returning false, and both present returning true.